On the InformesPres form, the floating holidays list can't be dragged around with the mouse. Right-clicking the holidays button no longer moves the list for high-level users either. The handlers for these exist but never run. Dragging the list and the right-click toggle should work again, because the list can otherwise sit over parts of the form the user needs to see.

In this part of the form, FList_MouseDown, FList_MouseMove, FList_MouseUp and btFeriados_MouseDown are plain private subs with event-handler signatures. They have no Handles clause, and probably nothing wires them with AddHandler either, so the mouse events never reach them. The drag logic itself looks right. MouseDown stores e.X/e.Y in PosicionX/PosicionY and sets dragging. MouseMove shifts FList.Location by the delta while dragging is True. MouseUp clears the flag. The button handler toggles FList.Left between 380 and 1000 on a right click when UserLevel >= 9998, and sends any other position to 380. The fault is in the wiring, not the behaviour.

Sibling handlers in the other partial files of InformesPres, such as GridFeri_RowEnter, the DTDesde/DTHasta ValueChanged handlers and the checkbox handlers, are getting the same fix. I want one consistent style across the class, so I'm adding Handles FList.MouseDown/MouseMove/MouseUp and Handles btFeriados.MouseDown rather than AddHandler calls in Load. That needs FList and btFeriados to be declared WithEvents in the designer code, which I still need to check. I also need to confirm nothing else attaches these handlers, because that would make them fire twice.

A test should pin three things down. Pressing and moving over FList moves it by the mouse delta, and releasing stops it. A right click on btFeriados as a user at level 9998 or above alternates the list between 380 and 1000. A left click, or a lower user level, leaves the list where it is.